Searching products by name alone returns nothing for products that have no attributes. The SearchProduct stored procedure applies ten key/value attribute filters, and callers pass '%' for any pair they do not want to filter on. Even so, a product with no attribute rows is dropped, because each pair still requires at least one matching attribute row. The wanted result is that an unused pair ('%' for both key and value) places no requirement at all, so attribute-less products can be found by name. A pair with a real pattern should keep filtering exactly as it does now.

SearchProduct calls RefreshEffectiveProduct and then selects ProductID from viewproducts where the name matches in_productNameSearchString. It also applies ten clauses of the form "P.ProductID IN (SELECT PA.ProductID FROM viewproductattributes PA WHERE PA.AttributeID LIKE in_keyN AND PA.Value LIKE in_valueN)". The comment says callers pass '%' for pairs that should not filter. That only works as a no-op when the product has at least one row in viewproductattributes. A product with zero attributes gets an empty subquery result for every pair, so it fails all ten conditions and never appears, even when the caller only searched by name.

The cause is that "no filter" is expressed as a pattern that still needs a row to match. I want an unused pair to be true by itself, without a join. The smallest change that keeps the procedure's signature and shape is to short-circuit each clause. If in_keyN = '%' and in_valueN = '%', the condition holds; otherwise the existing IN subquery decides. I keep the IN subqueries as they are, not rewriting them as LEFT JOINs or EXISTS. A single join with ten pairs would multiply rows and need DISTINCT, and the per-pair subquery already gives the "all pairs must match" meaning that callers depend on.

The bypass must require both key and value to be exactly '%'. A caller passing key '%' with a real value pattern still means "some attribute has this value", and that must keep going through the subquery. The test is plain equality, not LIKE, so only the literal '%' counts as unused. Other match-all patterns such as '%%' or '_%' still go through the subquery and still exclude attribute-less products. I believe that is acceptable because the documented convention is '%'. In SQL, AND binds tighter than OR, so "in_key = '%' AND in_value = '%' OR P.ProductID IN (...)" groups as intended. I still wrap each clause in parentheses so it does not bleed into the outer ANDs. NULL parameters make the equality unknown, and then the IN branch decides, which matches today's behaviour for NULLs.

The UNION branch over productcategory filters on categoryName and on CategoryDescription LIKE in_value1. I leave it unchanged. A NULL CategoryDescription would still be excluded there, but that is separate from the attribute problem. The comment above the procedure needs a clause noting that an unused pair also passes products with no attributes.

Because this is a migration that drops and recreates the procedure, other things may need updating too. If there is a down migration or an earlier migration that defines SearchProduct, someone should check whether it needs the matching old text. C# callers that build the parameter list probably already pass '%' for unused pairs. That is worth confirming, since an empty string would not trigger the bypass.

A test should insert a product with no attribute rows. Calling SearchProduct with its name and all pairs set to '%' should return its ID. Calling with one pair set to a concrete key and value should exclude it. A product that has a matching attribute should still be returned under that filter, and one whose attribute value differs should not. A further case should pass key '%' with a specific value and check that filtering still applies.